When a screen capture is taken in the chat window, the temp folder and the CaptureTemp.jpg path are built by pasting strings onto the program directory with hard-coded backslashes. This breaks if the directory already ends in a separator or runs somewhere else. Capture should save and insert reliably wherever the program lives.

The capture handler in frmChat builds its path by appending "\Temp" to CurrentDirectoryPath, creates that folder if it is missing, then appends "\CaptureTemp.jpg". It saves the JPEG there and inserts it into rtxtSend. Plain concatenation doubles the separator when CurrentDirectoryPath already ends in a backslash, for example at a drive root. It also ties the code to one separator style, which probably matters when tests drive the chat window from another working directory. I'll use System.IO.Path.Combine for both steps. It handles a trailing separator and leaves the folder check, the overwrite-each-time behaviour and the file name unchanged. The expression panel builds its ExpressionImage path the same way, so it gets the same fix.

A test should check that a capture lands under Temp as CaptureTemp.jpg next to the program and shows up in the send box. A root-like base path with a trailing separator is worth covering.